The Bundy AI code has tuning numbers written inline as bare literals: timers, ranges, cooldowns, and the size of the blocked-pursuit warp candidate buffers. Their meaning is hard to read and they drift out of sync. They should become named values that are defined once, without changing any behaviour.

In BundyAIBase, the two scratch buffers _blockedPursuitWarpCandidates and _blockedPursuitWarpCandidateDistanceSq are each allocated with a hard-coded length of 32. The code that fills them probably needs its own cap to stop writing past the end. If that cap is another bare 32, or a differently named number, the two can silently disagree. I am tying both array sizes to one constant, BlockedPursuitWarpMaxCandidates. I still need to check that the candidate-gathering loop bounds itself by that same constant, or by the array Length, and not by a literal.

The same cleanup runs across the other partial files. It covers siege log intervals, anchor revalidation, chatter gaps, masked reaction range and cooldown, and the saw wall-hold time. Each constant must keep the exact value it replaces, such as 32, 4, 45 or 0.45, so behaviour stays identical. A test, or a quick assertion, should pin both buffer lengths to the constant's value.